The UI files in Quamelor.MilaLin.UI carry stale using directives that no longer resolve or are no longer needed, and EditorInterface references are ambiguous. Tidy the imports so the file compiles cleanly against the current packages, with behaviour unchanged.

Right now this file imports Quamelor.BaseDALMERA.Utility, Quamelor.MilaLin.UI.Setup, Prirevo.SetupUtil, Prirevo.User, Prirevo.UserUtil and UnityEngine.UI.Extensions. As far as I can tell, nothing in the file uses them. Some of these namespaces may no longer exist after the package reshuffle, so they probably break or slow the build. I'll drop them rather than add shims to bring them back. Sibling files in the same namespace get the same cleanup, and one of them also adds an explicit EditorInterface alias. I'll add that alias here too. That way a bare EditorInterface resolves to Quamelor.Packages.InterfaceDALMERA.EditorInterface and doesn't clash with a type or namespace of the same name that another import might bring in. I keep the existing using of that namespace because types from it are probably still used unqualified.

The other files also carry real changes that need their own check: the enum renames in ProjectLifecycleStatus and the switch of ProjectInfoLinkSelection defaults to All and None. In this file I only touch the imports. I still need to confirm that nothing here referenced a type from a removed namespace, for example an extension method from UnityEngine.UI.Extensions or a helper from Utility. The clearest check is a clean compile with no new errors, plus a quick pass over the UI to confirm nothing behaves differently.